Two request paths in the Mitai proxy server each create a pair of wait handles for every request, waitForMitaiEvt and waitForReturnCode, and never release them. One of these paths is the blind transfer. Each call therefore leaks OS wait handles, and a long-running server slowly builds them up. Both handles should be released when each request finishes.

In both paths the request creates two wait objects, waitForMitaiEvt and waitForReturnCode, and waits on them until the event arrives or the wait times out. Afterwards the code tidies up by disposing mRXMitaiReturnCodeHandler and the call-control event source (callControlEvtSource, or callControlEvtSource2 in the blind-transfer path). The two wait objects are simply dropped. They are probably ManualResetEvent or AutoResetEvent, which hold kernel handles, so finalization frees them late if at all, and handle counts grow under load.

The fix is to dispose both wait objects next to the existing cleanup, after the handler and event source are gone. That order matters. The comment says late events are dropped once the handler is disposed, so no callback should set a disposed event afterward. Still, I should check that no other callback path can reach these events after disposal. That would throw ObjectDisposedException. I'm not switching to using blocks, to keep the cleanup order explicit and in one place. A test should run many requests, including timeouts, and check that the handle count stays flat.